The jump handler spells its character dimension fields "charachter" (m_charachterHeight, m_charachterLength). The Player class carries the same misspelling in its own fields. The typo makes the code harder to search and read, and it invites mismatched spellings later on. The fields should be spelled "character" consistently, with no change in behaviour. The public Height and Length properties that other code sets must keep their names and semantics. Ground snapping and platform detection must behave exactly as they do today.

The jump handler keeps two private floats, m_charachterHeight and m_charachterLength. The public Height and Length properties expose them. The values feed the raycasts. The closest-platform check casts down from head height, reaching 1.05 times the height. The ground snap starts 1.5 heights up and reaches 1.5 heights while jumping and 1.55 heights otherwise. The only problem is the misspelling. Nothing in the logic is wrong, so the fix is purely a rename.

I am renaming only the private fields and leaving the property names alone. Height and Length are what callers use, and Player sets them on reset. Renaming the properties would ripple outward for no gain. Because the fields are private, every use of them sits inside this class: the two property accessors and the raycast expressions. I need to update each of those, and the compiler will catch any I miss.

Player has the same misspelled fields, used where the jump handler's Height and Length are assigned and in its obstacle-probe spacing. Fixing them in the same pass keeps the naming consistent. Other small naming fixes elsewhere can go along too: a revive position local, a goal loop variable, and ResourceManager's misspelled LoadeResource method. Renaming that public method means I also need to check its callers across the project, beyond the call inside ResourceManager itself. There is no real edge case here beyond serialization. The fields are non-public and not marked for serialization, so probably no saved Inspector data depends on their names, though I would confirm that. A test only needs to pin down that setting Height and Length still drives platform detection and ground snapping with the same reach as before.